Validation failures in the advice detail and subledger checks throw `JaldaTec`. The same change is being made across the GL, GLAS and agency management services. The name says nothing about what the exception is for, and it does not match the type we want callers and error handlers to depend on. Every validation throw should raise `CustomException`, keeping the same messages and the same conditions that trigger them.

Today this file throws `JaldaTec` in four places. Two are in the offset check, when `OFFSET_SL_TYPE` or `OFFSET_SL_CODE` is an empty string. The other two fire when the summed credit and debit base amounts exceed `actualAmount`, one for the single record and one for the running `finalAmt` that includes `d2`. The name of the type is unclear, and handlers probably catch on type to turn these into user-facing messages. So I want every service to throw one consistently named `CustomException`. I am not adding a separate exception per rule. The messages already carry the detail, and one type keeps the catch sites simple.

The swap is purely mechanical. Conditions, comparisons and message strings stay exactly as they are, including the ">" that lets equal amounts through. I still need to check that `CustomException` exists and takes a string message. I also need to check that this namespace resolves it, and that any catch blocks or filters that name `JaldaTec` are updated along with the throw sites. A test should confirm that an empty SL type, an empty SL code, and an over-limit detail amount each raise `CustomException` with the unchanged text.